The page-break step in the section that splits the document into copies (marked 分联) is hard to follow. It uses meaningless variable names and a bare 0 for the direction passed to Selection.Collapse, so a reader cannot tell where the selection collapses before each break. The intent should be readable at a glance, and the output document must stay the same.

Right now the code stores Word.WdBreakType.wdPageBreak in an object named ii and the integer 0 in ii2. It passes them by ref to Collapse and InsertBreak twice. Between the two passes it calls SetRange(0, 0) so the second break and the first copy's shapes go at the top of the document. Nothing in the names says what 0 means as a collapse direction. Anyone checking whether the break lands after the typed paragraph has to look up the WdCollapseDirection values.

I'll rename the objects to pageBreak and collapseEnd, and set collapseEnd from Word.WdCollapseDirection.wdCollapseEnd. I'm keeping them as boxed objects because the interop methods take ref object parameters. I believe wdCollapseEnd is 0 in that enum, so behaviour should not change. I still need to confirm that value in the interop assembly the project references. If it differs, this would silently move where the breaks are inserted. To check, I'll generate a document before and after and compare page count and break positions, making sure the shapes still land on the first page.